Turrets in the Guns script have three bugs. If the target dies partway through a burst, the remaining shots still try to read dich.transform and throw, which breaks the coroutine. The "trusung_2" turret fires twin bullets, but only the first one gets the turret's sorting layer and order, so the second one draws wrong. Cleaning dead targets out of listTarget can leave a stale null behind when two dead entries sit next to each other. Bursts should stop quietly when the target is gone, both bullets should render alike, and every dead target should be removed in a single pass.

The firing coroutine loops num times. Each iteration waits 0.2 seconds, then fires only if check_manhinh holds, aiming with dich.transform.position. Nothing checks whether dich is still alive after the wait, so a target that dies mid-burst leads to an exception on the next shot. I'll extend the existing check_manhinh condition to also require dich != null. Unity's overloaded null comparison catches destroyed objects, so the later shots in the burst just get skipped. That matches the current treatment of off-screen turrets, which skip a shot but keep the loop and timer running. Breaking out of the loop would also work, but guarding each shot keeps the structure unchanged and is the smaller edit.

In the "trusung_2" branch, the first bullet (obj) comes from "aaa" and the second (obj1) from "aaa1". Only obj has its sortingOrder and sortingLayerName copied from the turret. I'll apply the same two assignments to obj1. The comment that describes the asymmetry should then be trimmed.

checkEnemyExist walks forward and calls RemoveAt. After a removal, the next element shifts into slot i and then i increments, so the element right after each removed null never gets checked. Iterating from Count-1 down to 0 fixes that without any index adjustment.

Guns_truboss has the same burst, twin-bullet and cleanup code, so it needs the identical three fixes.

A test should cover three cases. Destroy the target during a 5-shot burst and check that no exception is thrown and no further bullets spawn. Check that both trusung_2 bullets share the turret's layer and an order one below it. Put adjacent nulls in listTarget and check that one call removes them all.